Every catalog class builds its SQL Server connection string by hand, repeating the same server, user and password text inline, and the copies drift: different classes carry different password values. Connection settings should come from one shared place so that credentials can be changed once and every class connects the same way.

In this class there are two spots that assemble StringConnection by concatenating Pem_Servidor and Pem_BaseDatos around a literal "user id='sa'; password=..." fragment. The first is the branch where Pem_Servidor contains ".4.5", which fixes Pem_BaseDatos to "FH_GESTION" before querying sp_MELVIFEN_ConsultaCatProcedimientos. The second is the lookup that reads Pem_BaseDatos and Pem_Servidor, trimmed, from the first row of the last table in dsEntidad. The same literal appears in many other classes (Zona, Cat_Moneda, Cat_Cedis, EntidadNegocio, Imp_Facturacion and more), and Cat_Moneda already disagrees with the rest on the password value.

Rather than fix the password in each copy, I route every site through DataAccess.CadenaConeccion(server, database). Each call site still chooses which server and database it wants, and the helper owns everything else in the string. Its actual contents and where it reads credentials from still need a look. Both branches here, and every matching site in the other classes, have to switch together. A test should check that both paths produce a string aimed at the expected server and database, including "FH_GESTION" on the ".4.5" path.